Document restriction rules are registered for the wrong types. A type that has restrictable properties of all three kinds gets no rule, while types with no restrictable properties do get one. A rule should be registered whenever a type has any local, array or remote restrictable property, so that restrictions are enforced where they apply.

For each type, the loop collects three sets. The first is local accessors, from inferred plus explicit restrictable properties. The second is array accessors, and the third is remote accessors derived from the local ones. A DocumentRestrictionRule is added to Validators only when the condition holds. Today that condition is "not any local, or not any array, or not any remote". So a rule is registered whenever at least one set is empty. That includes types with nothing restrictable at all, where the rule is pointless. A type with all three kinds present gets skipped, so its restrictions are never checked. The negations look like a mistaken attempt at "has anything".

The fix is to flip it to "any local, or any array, or any remote". That registers a rule exactly when there is something to enforce. Requiring all three would be wrong, because a type can have only local properties and no arrays. A test should cover four types. One with only local properties gets a rule. One with only arrays gets a rule. One with all three gets a rule. One with none gets no rule.